After changing Edit > Preferences, the main window keeps working from the start-up state until the GUI is restarted. If I move parameter sets from text files to the database, or back, the Task Editor's New still picks the default set from the old place. The server version and server lists are not re-read either. Everything the GUI sets up from the preferences at start-up should be set up again after a save. Also, selecting a result under a task in the status tree should enable the task's buttons, as selecting the task does. Deleting should no longer stop at a yes/no prompt.

At start-up the form's load code does the preference-dependent work inline. It sets MascotServerUrl from default_mascot_url and asks the server for its version through client.pl?version. It fetches get_params.pl into server.dat and calls ReadServerDat. Later it creates the parameters folder, calls ConfirmParameterDefaultsExist, and runs PopulateStatus, NewTaskForm and NewParameterForm. mnuEditPreferences_Click, after a successful save, does only part of this: it resets MascotServerUrl, restarts the service, clears tvwStatus and calls PopulateStatus. The editors are never rebuilt. So the default parameter set the Task Editor offers stays the one for whichever storage was active when the GUI started.

The cause is that this sequence exists in one place only, and the preferences handler copies a fragment of it by hand. Rather than add more lines to that handler, I'll pull the whole sequence into one private routine, UsePreferences. The load code will call it where it currently sets up the editors, and the preferences handler will call it in place of its clear-and-populate. That way start-up and a saved preferences change cannot drift apart again. The handler's own MascotServerUrl assignment goes, because the routine sets it.

Ordering needs care. In the load code, the server contact currently comes before the event log is opened, and the editors come after HelpContext. Moving the server contact and ReadServerDat down to the single call point should be harmless, because the log setup in between does not read the server data. That still deserves a look when I move it. The splash messages only make sense during start-up, so I'll guard them with StillStartingUp; that flag is still true when the load code calls the routine. Clearing tvwStatus before PopulateStatus is needed for the second call. At start-up the tree should be empty anyway, so clearing it there costs nothing.

Rebuilding the editors also throws away anything half-entered in the Task Editor or parameter editor. That is the same thing a restart would do, and it is the point of applying the new storage. Creating the parameters folder and running ConfirmParameterDefaultsExist again is needed for the move back to files, since the default set must exist in whichever place is now chosen.

Two smaller fixes go in at the same time. Selecting a "result" node in the status tree sets StatusDisplay but leaves the buttons as they were. I'll call EnableButtons4Task with the parent node's ImageKey, so the task's actions still follow its state. The yes/no MsgBox goes from the multi-select delete menu here, and from the single-task delete in the companion handler, so deletes run straight through canDeleteSelectedTasks or SelectedTaskUID and DeleteTask.

A test should open Preferences on a running main window and switch between database and text-file storage, once each way. After each save it should press New in the Task Editor and check that txtTaskParam shows "default" for the database, or the default.par path under the parameters folder for files. It should then run a task and wait until the task completes with results. The whole test must run without restarting the GUI.